In the admin options view model, the move, sort and concrete-type commands build a new command object every time their property is read. A binding never holds the same instance twice, and this part of the class no longer matches the command style used elsewhere in the class. Each command should be created once and stay the same for the lifetime of the view model, with unchanged behaviour. In the concrete register import, the column kinds should be named after the concrete properties they fill, such as moisture or consistency class, so the mapping reads directly.

Today, MoveTimeCategoryDownCommand, SortTimeCategoriesCommand, AddConcreteTypeCommand, EditConcreteTypeCommand, DeleteConcreteTypeCommand and ImportConcreteRegisterCommand are expression-bodied properties that call CommandFactory.CreateCommand on every read. Every binding evaluation, and every code path that touches the property, gets a fresh command wrapping the same Execute and CanExecute members. Nothing holds on to one instance, so there is no stable object whose CanExecute state the view can follow. The to-do status and priority commands in the other part of this partial OptionsViewModel are already declared as get-only properties. This half of the class is the odd one out.

I want to turn each of these into a get-only auto-property and create the command once. The command can then be given to the view and kept. The obvious alternative is to cache each command in a lazily filled backing field inside the getter. That adds a field and a null check per command, and it still differs from the rest of the class. Plain get-only properties assigned at construction are shorter and match the existing pattern.

The catch is that a get-only auto-property can only be set in the constructor or an initializer. Each of the six properties therefore needs a matching CommandFactory.CreateCommand call in the OptionsViewModel constructor. The Execute and CanExecute members they wrap must stay exactly as they are. I still need to check the constructor to confirm every command is assigned. A forgotten one would leave the property null, and the button bound to it would do nothing without any error. SortTimeCategoriesCommand is the one that passes its parameter through to both SortTimeCategoriesCommandExecute(p) and SortTimeCategoriesCommandCanExecute(p). Its construction must keep forwarding p. The others ignore the parameter. Because the predicates read CanEdit, CurrentTimeCategory, ConcreteTypesVisible and CurrentConcreteType live, building the command once does not freeze their state.

While in this file, the import loop switches on ImportRegisterViewModel.ConcreteDataType. Its case labels are Exposition, Humidity, Strength, Slump, GrainSize and Monitoring, but they assign ExpositionClass, MoistureClass, StrengthClass, ConsistencyClass, MaxGrainSize and MonitoringClass. "Humidity" for moisture class and "Slump" for consistency class hide the mapping. I am renaming those enum members after the properties they fill. The enum lives in ImportRegisterViewModel, so the rename also has to be carried through there. That probably includes column setup and any view or resource lookup keyed on the member names, which still need a look. Number and StrengthDevelopment keep their names. The per-case bodies stay as they are. Exposition and monitoring still assign the raw value. The class columns go through GetNearestOption. An unparseable grain size is still only logged through ResX.CMS.CannotParseToNumber, and it leaves MaxGrainSize untouched.

In the other partial file, the company category add path calls this.EditOption. I am dropping the redundant qualifier so it reads like the other EditOption calls.

A test should read each of the six command properties twice and assert the same non-null instance comes back. It should then check that CanExecute follows the view model state. AddConcreteTypeCommand should be disabled while ConcreteTypesVisible is false. Edit and delete should be disabled without a CurrentConcreteType. MoveTimeCategoryDownCommand should be disabled for the last category. For the import, a test should map one column of each kind and assert the matching concrete property is set. It should also assert that a non-numeric grain size logs a message and keeps the previous MaxGrainSize.